Under Mono, choosing a folder through OpenDirectoryDialog does not work: the folder browser never appears, so GetFolder cannot return a path the user picked. It should show a normal folder picker and return the chosen directory on Mono as well as on Windows. Browsing should still start at My Computer, and callers of GetFolder should not need to change.

Right now OpenDirectoryDialog inherits System.Windows.Forms.Design.FolderNameEditor only to get at its protected nested FolderBrowser. Initialize calls MyBase.InitializeDialog on it and then sets StartLocation to FolderBrowserFolder.MyComputer. GetFolder shows the dialog and returns DirectoryPath. Mono's FolderNameEditor.FolderBrowser cannot be shown, so on Mono this whole approach fails. I could try to work around the design-time editor, but that makes no sense when the only thing I want is a folder picker. The standard System.Windows.Forms.FolderBrowserDialog does the same job and is public, so the class no longer needs to inherit from the editor at all. That inheritance goes away, along with the InitializeDialog call.

The mapping is direct. ShowDialog stays as it is, DirectoryPath becomes SelectedPath, and StartLocation MyComputer becomes RootFolder = Environment.SpecialFolder.MyComputer. Initialize's old comment warned to call it instead of InitializeDialog, which no longer applies, so I'll reword it. The public shape of the class is unchanged (constructor, GetFolder, protected Initialize), so callers should be fine. It is still worth checking whether anything relied on the editor base type. The result of ShowDialog is still ignored. On cancel, SelectedPath is whatever it was before, probably empty on first use, so callers should be checked for how they handle an empty path. A test should confirm that the dialog opens under Mono and that GetFolder returns the folder the user selected.